The map screen code, and a few related screens, carry explicit casts that the compiler does not need: an int cast to int, Android colours cast to int before being passed as polyline colours, float casts around pixel conversions, and similar. They add noise, trigger redundant-cast warnings, and make the drawing and overlay code harder to read. I would like these casts gone so that only casts that actually change a type or pick an overload remain, with no change to how markers, polylines or the generated spot bitmaps look or behave.

In the map class, `AddSpot` takes `drawable` as an `int` and still writes `(int)drawable`, which does nothing. The polyline setup in two places passes `(int)new Android.Graphics.Color(...)` to `InvokeColor`. As far as I know, the binding's `Color` struct has an implicit conversion to `int`, so the explicit cast only restates what the compiler already does, and the same ARGB value reaches `InvokeColor`. The bitmap code wraps each `DisplayUtils.DpToPx` result in `(float)` before `canvas.DrawBitmap`. That is only redundant if `DpToPx` already returns `float`. I think it does, but I need to check its signature before dropping those casts. If it returned `double`, removing them would break the build or pick a different overload.

I am only taking out casts, not adding helpers or wrapping the colour creation, because the goal is readability with identical behaviour. The same pattern shows up elsewhere, so I am fixing it there too rather than leaving it half done. `ClipSize.X * Density` already widens to `float`. `canvas.Width` converts to `float` implicitly. `FindViewById<FrameLayout>` already returns a `ViewGroup` subtype, so `AddView` and `RemoveView` resolve the same without the `ViewGroup` cast. Timer `Interval` is a `double` and accepts the integer literals 1500 and 500 directly.

The main edge case is overload resolution. `InvokeColor` must have only an `int` parameter so the implicit conversion is the one chosen. `DrawBitmap` with float coordinates must still pick the same overload. A successful build with no new warnings is the first check. After that, a manual look should confirm the polylines still use the green and yellow colours, the spot bitmaps keep their offsets, and info windows still attach to `infowindow_layout`. A unit test would mostly just confirm that `(int)` of each `Color` matches the implicit conversion, which is not worth much beyond the compile check.